Server action calls fail silently: when `CallExecuteServerAction` or `CallExecuteServerActionAsync` throws, the exception is swallowed without a log entry or error message. The async path also does not actually wait for the semaphore before calling the server. Failures should be visible, and calls should be properly serialized.

Right now both `CallExecuteServerAction` and `CallExecuteServerActionAsync` wrap the server round trip in a try/catch whose catch block is empty. So a WCF fault, a serialization error, or a throw inside `EvaluateServerActionResult` simply disappears, and the caller gets no hint. There is also a real bug in the async method. It calls `mySemaphoreSlim.WaitAsync().GetAwaiter()` and discards the result, so nothing waits. The code then calls `ExecuteServerActionAsync` without holding the semaphore, and the matching release in `finally` probably pushes the count past its intended value. The fix is to `await mySemaphoreSlim.WaitAsync()` so the guard really serializes calls.

For the catches, I use the existing `LogAndSetErrorString` helper, passing `nameof` of the calling method and the exception. I prefer that to rethrowing, because callers are probably built around these methods not throwing, so I keep them non-throwing and just make failures visible. The `finally` blocks stay as they are. A test should force `ExecuteServerActionAsync` to throw and check that the error string is set. A second test should run two overlapping calls and check that the second one waits until the first releases the semaphore.